The VI source model element factories do not agree on which namespace they register for XML parsing. Some go through the VirtualInstrument class's VINamespace, and others go through LabVIEWNamespaces. PlaceholderDiagram and its sibling elements should register under the one shared parsable VI namespace, so every element is matched the same way on load. Using-directives that nothing references should go.

PlaceholderDiagram's Create factory registers its element name through XmlParserFactoryMethod with the fully qualified NationalInstruments.VI.SourceModel.VirtualInstrument.VINamespace. Other element types do not do it the same way. ArrayToCluster uses LabVIEWNamespaces.VirtualInstrument, CaseStructure uses VirtualInstrument.VINamespace, and the placeholder types use the fully qualified form. Three spellings of what should be one parsable namespace is fragile. It also ties these attributes to the VirtualInstrument type itself. I am pointing all of them at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. That keeps the namespace decision on a schema type rather than on the VI class or a general namespace table.

In this file I also drop the unused NationalInstruments.Common.Utils using. Its sibling files get the same cleanup. Where BuildDfirNode refers to IPluginNodeDfirBuilderHelper, I qualify it with NationalInstruments.Compiler, so that pruning imports cannot make the name ambiguous. I still need to check that ParsableNamespaceName is equal to the namespace older files were saved with. A test should load a saved VI that contains a PlaceholderDiagram and confirm that it parses into that type.